In the self-check that verifies a guarded block opens the enemy only when it absorbed damage, the result of the real block sits in a cryptic local named `sbl`. It reads badly next to `zero`, the zero-damage block it is compared against. The local should get a descriptive name so the check reads clearly. Behaviour and the reported row must stay exactly the same.

The check first picks Sentinel. It calls `WarriorGame.ResolveBlock` for a non-parry block that absorbs 12 damage and stores the result in `sbl`. It then reads the remaining Opening on the enemy into `openSen`. After that it resets with `FreshWarrior()`, does a zero-damage block stored in `zero`, and reports a row through `AddRow`. That row interpolates `sbl.OpeningApplied` and requires it to be true, `openSen` to be near 2.5 within 0.2, and `zero.OpeningApplied` to be false. The name `sbl` is unclear, while its counterpart `zero` already says what it is. I'm renaming it to `guarded`, which matches the comment "A guarded block" and the row title.

This is a pure rename within one local scope. It has three uses: the declaration, the interpolated actual-value string, and the pass condition. All three have to change together. I'll check that no other local in this method is already called `guarded`. The arguments, the tolerance and the expected text stay as they are, so the row should produce the same output and the same pass or fail result as before. No new test is needed.